When the Qt controller sends two commands in quick succession, before Unity renders a frame, only the last one takes effect and the earlier command is lost. Every command from the server should be acted on, in the order it arrives. The client should also shut down cleanly after a failed or dropped connection, so the reader thread is not left running when the app quits.

Right now the reader thread writes each chunk it reads straight into the static `dataFromQt`, and the scripts poll that field every frame. If two reads land between frames, the second overwrites the first and one command is dropped silently. A `volatile` flag or a lock would not help, because a single string field can only hold one pending message. The fix is to have the thread push each message onto a `ConcurrentQueue<string>`. `Update` then dequeues at most one per frame into `dataFromQt`, so the consuming scripts keep reading the same field on the main thread. Handing over one message per frame fits those scripts, since each reads one command string. The cost is that a burst builds a backlog, which drains at frame rate.

Because `Update` only writes when a message is waiting, consumers that leave a value in the field would act on it again, so the reset and pick handlers probably need to clear it, and I should check the others. For cleanup, `CloseClientConnection` currently checks `client.Connected`. That is false after the link drops, so the thread never gets joined. Checking `thread != null` instead covers that case. A failed connect should also close `client`. A test should write two messages before one frame, then check the base rotation after the first frame and the elbow rotation after the second.